Each time components are added from an assembly, an empty file is left behind in the user's temp folder. The temp folder fills up over repeated runs. The file only serves to supply a unique name for the dummy project, so it should be gone once the method finishes.

Right now I call System.IO.Path.GetTempFileName() and pass the result straight into GetFileNameWithoutExtension. I only want the unique name, which I append to GetTempPath() to locate the dummy C# Windows project. GetTempFileName also creates an empty file on disk, and because its full path is never kept, nothing ever deletes it. Every run leaves one more orphan behind.

I'll keep the full path in a local variable, derive the name from it as before, and delete the file after dte.Solution.Close(false) at the end of the method. I'll also update the comment to say so. I'm not switching to a GUID name, because GetTempFileName guarantees a unique name that no other file uses. The dummy project lives under a different path, the one without the extension, so the delete doesn't touch it. One gap remains: if anything throws before the close, the file still stays, and a try/finally would probably cover that. A test should check that no new .tmp file remains in the temp folder after the method runs.